The setup block before the loop over the filtered quick-booking results declares locals that each hold a value used only once, so it reads more verbose than it needs to. Tighten it without changing which seasons are loaded or how the arrival day is computed.

Before the loop over _dvFilteredResults, the method copies this.FirstDay into a local firstDay and Session.State.Token into a local token. Each of these locals is used only once: firstDay to derive arriveDay through EnumHelper.ConvertDayOfWeek, and token to fetch the seasons with SeasonCollection.Get. I can pass the expressions inline and drop both locals, keeping arriveDay and seasons as the values the loop actually uses. Before dropping firstDay and token I still need to confirm that nothing further down the method reads them; if the loop or later code does, those uses have to change too.

Behaviour should stay the same. FirstDay and Session.State.Token are still read once each, in the same order, before the loop starts. The only way it could change is if reading either property had side effects that depended on being read twice, and the current code reads each of them once as well. This is a pure tidy-up with no new logic, so existing coverage of arrival-day and season filtering in quick booking is enough. If a test is added, it should check that results still filter by the correct arrival weekday and season.